ReaderTests and HubTests each repeat the same fixture code. Both create a unique temp folder, reset RecordingTask in the constructor, and delete the folder in Dispose. Each test should still get a fresh folder and clean task state, but defined once so the two classes cannot drift apart.

Right now ReaderTests and HubTests both implement IDisposable, and both have the same private _folder field. It is built from Path.GetTempPath() and "hubtests-" plus a new Guid in "N" format. Each constructor creates that directory and calls RecordingTask.Reset(), and each Dispose deletes the folder recursively. xUnit makes a fresh instance for every test, so every test gets its own folder. The duplication means any change to the setup has to be made twice. I'll pull that setup into an abstract base class whose protected readonly Folder field and constructor keep exactly the same steps. It also owns Dispose. Both test classes will inherit from it instead of IDisposable.

Inheritance fits better than an xUnit class fixture here. A class fixture is shared across all tests in a class, which would lose the per-test folder and per-test reset. With a base class, the base constructor runs before each test body, so the order stays the same: create the folder, then reset RecordingTask. Every use of _folder has to become Folder. That covers ReaderTests' Setup, HubTests' Host helper, and the lambda that points HubConfigurationFile at "missing.xml". The existing tests should pass unchanged. They cover this refactor because each one depends on its own empty folder and on clean RecordingTask state.